In the Schwarz PD surface code, DomainGrid and the preceding method carry needless temporaries. DomainGrid assigns its result to a separately declared variable, and the other method copies h into g just to return it. Tidy both so they read directly, with no change in behaviour.

DomainGrid declares a Complex result near the top, computes rho and the piecewise Phi, then assigns result from rho·cos(Phi) and rho·sin(Phi) and returns it on the next line. The method just before HPrime, whose name I should check, ends by computing h through two squareRootNearer calls, then sets g = h and returns g. Neither temporary does anything. The g reassignment is probably the more misleading of the two, because g is also a working variable earlier in that method, so a reader might think its final value matters.

I'll return the constructed Complex directly and return h directly. Phi and rho still need to stay as locals, because the thirds-of-v branching assigns Phi in pieces. This is a pure refactor. Nothing else should need to change, since g is not used after the final assignment. Any existing output check on the surface geometry should produce identical values. A sample comparison of DomainGrid over a small u,v grid before and after would confirm it.